When the local player throws, the "targets improved" and "targets progressed" flags are based only on the player's personal bests: today's best and the all-time best. The throw targets in the game are meant to show where the player stands in the online competition, meaning the entry just above them, the leader, and their own entry. Nothing points those targets at the current standings before a throw. As a result, the flags never reflect whether the throw actually beat a competitor. Before each of the player's own throws, the targets should track the live online standings, and the flags should report whether any target was improved on or passed.

Right now `OnOwnFinalScore` sets `TargetsImproved` from `score > TodaysBestResult` and `TargetsProgressed` from `score > AlltimeBestResult`. Those are purely personal comparisons, so they don't match what the targets are supposed to mean. I want the manager to hold an array of `ThrowTarget`s. It will default to empty so that scenes without targets still work. The flags then become "does any target report `Improved` / `Progressed`". The per-target comparison logic belongs in `ThrowTarget` itself, not here. I'll keep the today/all-time bookkeeping that follows the flags.

The targets need their entries assigned before the throw, against the standings as they are at that moment. So I'll add `SetUpThrowTargets`, which looks up the player's best index in `CurrentOnlineTop` via `GetBestIndex(EntryId)`. From that index it points Next at the entry one above the player, Best at index 0, and any other target type at the player's own best entry. Every target also gets `TargetHighScoreList` set. The tricky case is a player with no entry yet. In that case I fall back to `CurrentOnlineTop.Count`, so Next becomes the last entry. If the list is empty, or the player is already first, the index becomes -1. I rely on `GetEntry` returning null there rather than throwing, and that should be checked. The `as OurWebScore` cast yields null for anything else.

`GameManager` has to call `SetUpThrowTargets` only for the local, non-simulated player's throw, before scoring. The host scene builder needs to create one target per `TargetType` so tests can exercise this. I'll also fix the doc comment on the flags. A test should run a throw while waiting online and check that the Next target's entry and text match the standing just above the player at score time. It should also check that the flags follow the targets rather than the personal bests.